The sandbox settings menu lets players tune the apex giant and its forms: size, pace, climb, jump, the megalodons, the wild animal cap and so on. Many of those rows currently have no effect in play. Moving a row changes a value the menu keeps for itself, while the giant, beasts, megalodons and final villain keep reading their own, separate values. Each tuned row should change the value the gameplay code actually uses, so that adjusting a setting such as "Giant pace" has an effect right away. Settings that already work should keep working under their current names.

Right now `SwingApexGiant` holds a block of plain static fields that the menu tunes: `MeVo`, `CatSize`, `SnakeSize`, the `Meg*` values, `BearWolfSize`, `GorillaSize`, `WallPace`, `Jump`, `Alive`, `GiantTake`, `MegalodonCount` and others. Each has its own default, and several are marked "chosen". The menu writes to these fields, but the gameplay code reads differently named fields such as `PaceK`, `LeapK`, `CatScale`, `SnakeLength`, `SharkScale`, `SwingApexBeasts.WildMost` and `SwingApexMegalodons.Count`. Nothing links the two sets, so most rows change a number that no code reads. `CrocDive` already shows how to fix this. It is a property that forwards to `CrocDiveRate`, and that row works.

I plan to apply that same pattern to every row that has a real counterpart. Each menu name becomes a static property whose getter and setter go straight to the field the code reads. I could instead rename every read site to use the menu's names, or have the menu look the values up by key. Renaming would spread across many files and lose the shorter names the gameplay code uses. Key lookup would add indirection that `CrocDive` already shows I don't need. With forwarding properties, each value has one storage location and both names stay valid. Other code and the menu's row bindings that refer to `SwingApexGiant.MegPace` and the like still compile, because property access looks the same as field access.

Some targets are ints while the menu works in floats. These are `SwingApexBeasts.WildMost`, `Stars`, and `SwingApexMegalodons.Count`. Their setters should use `Mathf.RoundToInt` so that a value like 23.6 becomes 24 rather than being cut down to 23. `LionTake` is already an int, and so is `CatKind`, so that one forwards directly. `MeVo` belongs to another type and forwards to `SwingFinalVillain.Size`. The pairings are not all obvious from the names. `HerbSize` goes to `WolfScale`, `CrocCling` to `CatClingFor`, `SnakeClimb` to `WallLeapK`, and `GiantTake` to `Toughness`. I need to check each pairing against the row labels and against what the code does with each field, because a wrong pairing would quietly tune the wrong thing.

The menu's reset defaults change as a result. The old "chosen" values, such as 60 for the sprint form and 1 for giant catch, are gone. Whatever the backing fields start with now decides the reset state. I should check that those starting values sit inside each row's range. `SlamCount`, `GiantSize`, `GiantBodyMode` and `CrocJumps` have no separate field to bind to, so they stay plain fields. I'll also update the header comment to say that these names are joined to the fields the code reads.

Elsewhere, I should make sure that nothing uses these names in a way a property can't handle, such as passing one by `ref` or `out`. I also need to check that any code that snapshots or resets settings still works when it goes through the properties. Any static initialization order that relied on the old defaults needs a look too.

The test should drive the real UI instead of setting fields directly. It opens pause with Escape, moves up to Settings, goes to the SANDBOX page and down to "Giant pace", steps right once, then backs out. After that it checks that `SwingApexGiant.PaceK` reads 1.05 to three decimal places. That proves the menu's change reaches the value the giant actually uses. It should also check that neither the pause menu nor the settings menu is still open, so the key sequence leaves the game back in play.